The controller enums have drifted into several naming styles. Capabilities are spelled CAP_GSM_MODULE, CAP_ADE_MODULE, CAP_ADDRESSING_TABLE, CAP_SUPPORT_JSON_CONFIG and CAP_HOT_RESERVE, and elsewhere GSM. The "nothing" values are NONE, None or EMPTY depending on the enum. Kit, hot-reserve, parity and time-source members use similar ad hoc names. Readers cannot tell which names mean the same thing, and new code keeps guessing. The enum members should be renamed to one agreed set of names, and every caller updated to match, with no change in how controllers are probed or which features are offered.

This part of the model holds the extension methods on Base that decide what a controller node supports. They include SupportGSMModule, SupportModuleADE, SupportOscillograms, SupportAddressingTables, SupportConfigJson and the hot-standby check for MP controllers. Each one combines a controller-type or OS check with IsSupportKPCapability on a KP_Capabilities flag. The stored-capabilities getter falls back to KP_Capabilities.NONE when there is no agent. The logical-channel helper returns CH_Types.None in three cases: when the node is not a controller, when GetLogicalChannel yields null, and for any channel other than direct, OPC3 or OPC5.

The trouble is naming, not logic. The same capability seems to go by more than one spelling. Here the code uses CAP_GSM_MODULE, while the device-info code uses KP_Capabilities.GSM for what is probably the same flag. "Absent" values are spelled NONE, None, EMPTY or NOTIME depending on the enum. The enums are being renamed across the solution, so this file has to follow. It stops compiling the moment the old members go away.

I plan to do a straight rename at every use site and nothing more. I considered leaving the old names in place as obsolete aliases and migrating later. That would keep two spellings for the same meaning alive, which is exactly the confusion we are removing. So each reference here moves to the new member. CAP_GSM_MODULE becomes ModuleGSM, CAP_ADE_MODULE becomes ModuleADE, CAP_ADDRESSING_TABLE becomes ADDRESSING_TABLE, CAP_SUPPORT_JSON_CONFIG becomes CONFIG_JSON and CAP_HOT_RESERVE becomes HOT_STANDBY. The default capability becomes KP_Capabilities.None, and all three fall-through returns of the channel helper become CH_Types.Unknown. The boolean structure of each Support* method stays exactly as it is: the Linux checks, the KPZ403 exclusion and the ConfiguratorFeatures gates.

The main risk is the numeric values behind the names. Several guards compare against the "nothing" member. For example, the reader compares firmware functions against ESWFunctions.None, and the GSM-module path checks against TypeGSMModule.NoModule. If a renamed member ends up with a different underlying value, behaviour changes silently. For instance, GetFirmwareFunctions could start returning a value that counts as "some functions present". I still need to check the enum definitions and confirm that each merged name keeps the value its callers expect. This matters most where two old names, such as GSM and CAP_GSM_MODULE, now collapse into one. The same goes for CH_Types.Unknown: whatever consumes the channel type should still treat it as "no mapped channel".

Other files need the same treatment: the device-info parsing, the IEC60870 config reader/writer, interface IP setup, journals and the RS parity property. Their KitNumber, KP_HotReserveType, RS_Parity and TimeSources references move to the new names. Some of those renames also carry semantic weight. Exchangre becomes Reserve, MasterKP and None both become MainController, and TWO and IFace1 become SecondDevice and FirstDevice. I want to read each comparison there rather than rename blindly. Several enums in the basis assembly also gain new members, and those need a sanity check for value collisions.

Tests should pin down three things. First, for a node with a given stored capability set, each Support* method returns the same answer it did before the rename. Second, the channel helper returns the "unknown" value for a non-controller node, for a null logical channel and for an unmapped channel, and returns the matching value for direct, OPC3 and OPC5. Third, the integer values of the renamed enum members stay the same wherever they are serialized or cast from device words, because ESWFunctions in particular is built directly from a raw parameter value.